When several items are picked up within a few seconds, the added-item popup panel disappears as soon as the first item's three-second row expires. The remaining rows are still alive but their panel is hidden, so they are never seen. The panel should stay visible until the last row has gone.

Each call to ShowAddedItems turns addedItemPanel on if it is inactive, instantiates a row from addedItemPrefab, and fills in the name text, sprite and amount. It then waits three seconds, destroys its row and unconditionally calls SetActive(false) on the panel. The coroutines share one panel but know nothing about each other. So the first coroutine to finish hides the panel even when newer rows still have time left. A later call turns the panel back on, but only if another item arrives.

I'll keep a count of live rows on the WorldUI instance. The count goes up when a row is created and down after its Destroy. The panel is hidden only when the count drops to zero. I could check addedItemPanel.transform.childCount instead, but Destroy is deferred to the end of the frame, so the dying row would still be counted. A private int avoids that. Overlapping pickups are the case a test should cover: after the first row expires the panel stays active, and it deactivates once the last row expires. A single pickup should behave as before. The header comment needs the same update.